The performance timer screens depend on a shared base view model that has fallen out of step with the rest of the app. Unit labels should follow the app's current unit-system setting, delta-speed timing needs to read the live timer's status, and timers without activation work should not be forced to supply it.

Right now the base view model picks the speed label from `unitSystemProvider.IsUnitSystemImperial`. It keeps the timer only in a private field, and it declares `SetActive` abstract. The provider probably now describes itself through a `UnitSystem` value, so I compare against `UnitSystem.English`. Any other value falls to the metric string, which I think is the right default. `DeltaSpeedViewModel` builds its finish speed (60 or 97) and its range text from `SpeedUnits`, so both depend on that comparison.

`DeltaSpeedViewModel` reads `this.PerformanceTimer?.Status`. I expose the timer through a protected read-only property instead of making the field writable, so that only the base keeps assigning it and subscribing to its status changes. I also add a private `TimerStatus` that reports Ready when there is no timer yet. The derived class keeps its own private one that falls back to Unavailable, and since both are private they don't clash. `SetActive` becomes a virtual no-op because the page no longer owns a dashboard, and some timers probably have nothing to do when activated. Tests should check that `SpeedUnits` follows English versus metric, that the finish speed matches it, and that calling the base `SetActive` is harmless.